Adding a share whose folder sits beside an existing top-level share, and whose name merely begins with that share's name (for example "Music-old" next to "Music"), wrongly makes it a child of that share. Its tracks can then be reassigned wrongly too. A share should be nested only when it really lies inside the other share's folder.

Today, when a share is saved, the code walks through GetShares and picks the first top-level item (ParentId == 0) whose Path is shorter than the new path and a case-insensitive prefix of it. That check is a plain string prefix, so "/x/root-old" counts as under "/x/root". After the insert, when the new share has a parent, the UPDATE on tblTrack moves every track whose TrackFile is LIKE the new path followed by "%" onto the new ShareId. That also catches sibling folders whose names share the prefix. The fix is to compare against a path with exactly one trailing separator: TrimEnd(Path.DirectorySeparatorChar) and then append the separator. This works whether or not the stored path already ends with a slash, and the test does submit the root with a trailing "/".

I'm also setting share.Id from the returned id, because callers may need it after the insert. The tests should add a sibling named root + "-old" and check that its ShareParentId stays 0. Existing nesting behaviour has to keep working. Paths using the alternate separator might still need a look.